When a virtual file has gone missing during batch processing, the code to recreate it exists twice, once inside the error-handled read and once after it. I want a single recreation path so a failure leads to a retry and the database gets metadata from the recreated file.

Inside the try, the code builds a FileInfo for msg.Path and, if it does not exist, already has a branch to create the virtual file. The same thing is done again after the try/catch: a second `!fi.Exists` check calls Utils.SafeCreateZeroFile with the server's LastModifyDate and then refreshes. That second call sits outside the try, so an exception there would not reach the catch that logs and returns ProcEnd.Retry. It also runs after the timestamps, size and object id are probably read, so the values sent to UpdateAfterVirtualbyBatch could describe a file that did not exist yet.

I remove the second block and keep the in-try branch as the only recreation point. I move its explanatory comment up next to that branch. The update path in the other file has the same duplicate, along with its conflict-flag reset, and gets the same fix. A test should delete the file before processing. It should then check that a zero-length file exists with the server date, that only one create happens, and that a failed create returns Retry.